ITF1 transfer files should come out the same whatever the machine's regional settings are. On a culture that uses a decimal comma, such as German, coordinates may be read or written with commas, which breaks round-tripping and yields invalid INTERLIS output. Reading and writing should behave exactly as they do under the invariant culture, and a test should guard this.

The existing test parses test.itf, checks the eastings 600000.123, 600000.0 and 600010.0, and writes a shifted transfer and a .ili model whose COORD2 line uses dots. It always runs under whatever culture the test runner has. So a parse or format inside ITF1File that leans on the current culture, rather than invariant formatting, would go unnoticed on an English machine. Whether the reader and writer already pass an invariant provider everywhere still needs checking. I want the test to force the issue no matter what the host culture is.

Inside the same test I set CurrentThread.CurrentCulture to de-DE and restore it in a finally block so later tests are not affected. Under that culture I parse test.itf again and check the same eastings. Then I write out_de.itf with the contents and the coordinates shifted by 2000000/1000000, and assert that the literal "OBJE 1 A1 2600000.123 1200000.456\r\n" appears. That exact line pins the dot separator, the three decimals and the CRLF ending. If it fails, the parsing or formatting calls in ITF1File probably need an invariant culture.